The offer dialog cannot show a pack that has more prizes than its largest slot layout can hold. With the dialog's three patterns, a four-prize pack (for example an item set) fails to open properly, and the player cannot reach the buy button. Such packs should still open: the first prizes should fill the available slots, the extra ones should be left out, and buying should go through as usual.

In SetPrize, the number of prizes chooses the pattern. The index max_prize-1 has to be valid, so max_prize is capped by the number of patterns. The fill loop, however, runs over every entry in item.prizes and indexes trs_p[i] without that cap. The comment says there must be no more prizes than slots in the chosen pattern. A four-prize pack against three patterns therefore reads past the end of the chosen pattern's trs_prize array. The cap is already worked out, so the simplest fix is to also stop the loop at max_prize. That leaves the excess prizes out instead of growing the layout or rejecting the pack. I update the method summary to say this, and then daily prizes still fill whatever slots are left as before.

The test should use a home notice for a four-prize recommended item pack with three patterns. It should check that the third prize's name ("Growth stone") appears and the fourth ("Skill stone") does not. It should then press the buy button, complete the payment dialog, and confirm that ShopBuy is sent with uniq 13.